Voice recording has three defects. If a user holds the record button until the maximum length is reached, stopping returns "not started", and the clip is lost. Saving a recording over an existing, longer file leaves stale bytes at the end of that file. Volume normalization scales only the single loudest sample, not the whole signal. Recordings should survive hitting the length limit, saved files should contain exactly the new data, and normalization should actually raise the level.

Today stopRecord decides whether a recording is active by asking Microphone.IsRecording(null). The capture is started non-looping for lengthSec seconds, so once that time elapses Unity stops the device on its own and IsRecording turns false. The user's stop then gets ERR_RECORD_NOT_START even though a full clip exists. I'll track our own recordStarted flag: set it after Microphone.Start and clear it in stopRecord. In that self-stopped case GetPosition is no longer meaningful, so I take clip.samples as the position, since the whole clip is filled. While the device is still running I read GetPosition before Microphone.End as before. Any other path that cancels or restarts recording probably needs to reset the flag too, and that still needs a look.

The file write uses FileMode.OpenOrCreate. That does not truncate, so a shorter compressed payload over an older, longer file leaves trailing garbage. FileMode.Create fixes that. In the normalization loop, the code breaks after multiplying the first sample equal to max, so only that one sample is scaled. Every sample must be multiplied by nomalPara. Tests should cover four things: stopping after the length limit returns success with recordTime equal to the clip length; overwriting a longer file yields the exact new length; normalization scales all samples proportionally; and calling stopRecord twice returns not-started the second time.